Units built from the server's player record currently have no weapons, so a player unit has nothing to fire in battle. The weapons defined for each unit in the server data should turn into working battle weapons, set up like a boss's weapons are. This matters for battle scenes, which need armed player units.

Today parseplayerInfo copies speed, top speed and the skill into PlayerVo but never fills weaponList. The record type gains an array of weapon rows whose fields match WeaponVo's constructor arguments, and each row needs mapping one to one into a WeaponVo. The awkward field is ShootingVector. It arrives as an untyped object array, since the parsed data can hold ints or doubles. So I convert each element with Convert.ToSingle and build a Vector3 from it, which means pulling in System and UnityEngine. When the array does not have exactly three entries, I fall back to pointing forward, (0, 0, 1), rather than throwing. That covers the default empty array too.

I rebuild weaponList fresh on every parse so a reparse does not pile up stale weapons. If the server sends no weapons at all, the empty default array leaves the list empty. A test should give a record with two weapons and check that the list has two entries in the right order. It should also check a numeric ShootingVector, and a missing or short vector that gives (0, 0, 1).